The port-live check no longer builds: the SSH/Telnet client library's namespace has been shortened, and the old fully qualified path for the protocol enum no longer resolves. The check still has to pick Telnet, SSHAuto or Raw from the stored protocol code so that monitoring of console ports keeps working after the library update.

Right now the code that starts a PortLiveCheck declares its protocol variable with the long path Garmeto.Telnotra.Net.Ssh.SolvaFen.WodSsh.Client.SSH.SupportedProtocols. It defaults to Telnet, switches to SSHAuto when _checkPort.Protocol is 3 and to Raw when it is 4. The referenced client library now exposes the same enum under Garmeto.Client.SSH.SupportedProtocols. Alongside this, the port-check class's using directive is moving to Garmeto.Client, and the main form is dropping its old WodSsh import.

I only swap the qualified name and keep the member names and the 3/4/default mapping exactly as they are, so behaviour stays the same. I could add a using directive and shorten the references. But keeping the full name matches how this file is already written and avoids clashing with other Garmeto types. I still need to confirm that SSHAuto, Raw and Telnet exist under the new enum. A build plus a check for each protocol code (3, 4, anything else) mapping to the expected value pins it down.